Several test classes each carry their own copy of the same setup helpers, and the leaderboard row test hand-rolls a reflection loop that fills a component's unset fields, much like the board tests do. The copies drift and are tedious to maintain. The test classes should share one fill helper, and the leaderboard test should behave as it does today.

The leaderboard row test builds a `LeaderboardEntry` on a prefab. It then walks its public instance fields by reflection. Arrays get empty arrays. `GameObject` and component fields get a child object under the prefab, and for the `ProfilePicture` type a `UITexture` is added before the field's own component. The board tests have a nearly identical private `Fill`, so I'm moving one version into `EngineTest`. It takes an optional parent so parts can go under the prefab's transform, which this test needs.

There are two behavioural differences. First, the shared helper skips fields that are already non-null, where the old loop overwrote everything. Here the only field set beforehand is the `noScoreThisWeekText` string, which neither version touches. Second, the helper knows nothing about `ProfilePicture`, so I add the `UITexture` to `entry.picture`'s object afterwards. That adds it after the `ProfilePicture` component rather than before. I still need to check that `ProfilePicture` doesn't look up its texture when it is added. The existing assertions on the friends list should keep passing unchanged, and that is what pins this down. The `System.Reflection` import then goes away here.